PageUp and PageDown in this scrollable panel misbehave while a text editor inside it has focus. Paging is meant to move the view 50 px up or down, but it only works when the panel has a horizontal scrollbar rather than a vertical one. When it does page, a panel that is scrolled sideways jumps back toward the left edge. Paging should follow the vertical scrollbar and leave the horizontal scroll position where it is.

In ChangeTabNavOnKeyUpDown, Up and Down turn into Shift+Tab and Tab for text-type editors. PageUp and PageDown only scroll when GetScrollState(2) is true and the active control's parent type name ends with "UltraTextEditor". As far as I know, ScrollableControl's scroll-state bit 2 means the horizontal scrollbar is visible, and bit 4 means the vertical one is. So the check is testing the wrong axis. A panel that only scrolls vertically never pages, and one with only a horizontal bar tries to page vertically. Switching the check to GetScrollState(4) ties paging to the vertical scrollbar, and I update the method's header comment to match.

The second problem is how the new position is built. The AutoScrollPosition getter returns negative offsets and the setter takes positive ones, as the existing comment explains. The Y value is already negated before 50 is added or subtracted, but X is passed through unchanged. A panel scrolled right by some amount therefore gets a negative X on every page, which probably gets clamped to zero and snaps the view back to the left. Negating X as well keeps the horizontal offset unchanged. I could have used SetDisplayRectLocation or VerticalScroll.Value instead, but flipping the sign fits the existing code and its comment.

A test should check three things. With a vertical scrollbar, focus in an UltraTextEditor, and some horizontal scroll offset, PageDown should raise -AutoScrollPosition.Y by 50 and leave -AutoScrollPosition.X as it was. PageUp should do the same in the other direction, including near the top, where the framework probably clamps at zero. With no vertical scrollbar, paging should do nothing.